Apps built on the framework cannot replace its localized strings, such as the network and connectivity error messages, with their own wording or brand. An app should be able to supply its own resources that take precedence, with the framework's strings as fallback. The framework also needs a brand name string.

Today this strings class exposes a static `ResourceManager` and reads each message through it, turning a missing resource into an empty string with `SelfOrEmpty`. Nothing lets the app put its own strings in front. I think the class already goes through a `DelegatingResourceManager`, like `CoreStrings` does, but that needs a look. So the cheapest fix is a static entry point that sets its `PreferredResourceManager`, rather than swapping `ResourceManager` itself. That keeps every existing property, and this assembly's strings stay the fallback. The delegating manager should query the preferred manager first and fall back on a miss. I need to confirm it does that.

A null argument should throw `ArgumentNullException` instead of quietly breaking lookups. Calling the method again replaces the earlier manager. It only affects strings read after it runs, since each property looks its string up again on every read. I also add `BrandName`, which needs an entry in this assembly's resources. Tests should check four things: a preferred value wins, a key missing from the preferred manager falls back, null throws, and a missing `BrandName` returns empty.